File > Import in the grid window only handles delimited text. The file picker offers just .csv/.txt or "All files", and anything that is not .csv is treated as a generic delimited text file. Users who keep data in Excel workbooks (.xls or .xlsx) cannot bring it in through the import dialog without first converting it to CSV. They want to pick an Excel workbook directly in that dialog, choose among its sheets, and import it like any other source.

Right now OnImportClick opens a file dialog filtered to CSV/TXT and all files. It builds a Variables.FileInfoType with the path and file name in Name(0), Name(3) and Name(6). The type choice is a plain if/else: ".csv" gives ASCII_CSV and everything else gives ASCII_Delimited. So a workbook chosen under "All files" goes to ImportForm as delimited text, which is wrong. The gap is in how this handler classifies the file. The dialog filter also needs an Excel entry so workbooks show up without switching to "All files".

I'm replacing the if/else with a Select Case on the lowercased extension. I'm not nesting another ElseIf, because there are now four outcomes and a Select reads more clearly. ".xls" maps to DataTypes._FileList.Excel_XLS, ".xlsx" maps to Excel_XLSX, and both also set source.HasSheets = True so the importer knows to offer a sheet choice. Unknown extensions still fall back to ASCII_Delimited. I still need to confirm that ImportForm actually reads workbooks for those enum values and uses HasSheets. If it doesn't, those parts need work too. The path for CSV and other text files should stay as it is. Tests should cover the extension mapping, including mixed-case extensions such as ".XLSX", a workbook with several sheets, and a .txt file still being treated as delimited text.